The test harness that drives ShipmentForm like a user only handles one kind of test: a window that opens, stays open and is closed by the test at the end. The job tests I want to add need more. The program must be able to end on its own, for example when sign-in gives up, and the test must be able to wait for that. A test must be able to open a second window after the first has gone, and to click buttons and pick rows in dialogs. Waiting must keep failing fast when an unexpected message box appears.

Today every Ui starts its own STA thread and runs Application.Run on a new ShipmentForm. Every read through On goes through Form.Invoke. This ties the harness to the form's life. Once the program closes its window, for instance after three failed sign-ins, Application.Run returns, the thread ends, and every later On or Invoke on the disposed form throws. Dispose makes it worse: its first step is an On call that reads the open dialogs through that same Invoke, before it even checks Form.IsDisposed. So a test that expects the program to end cannot even be cleaned up. Each test also leaves behind a thread with its own message loop, and Application.OpenForms, which Dialogs reads, can then hold forms that belong to other threads.

My plan is a single window thread for the whole test run, started once in a static initializer. It creates a plain Control as a marshalling target and then runs Application.Run with no form, so the loop outlives any one window. On and Key marshal through that control instead of through Form. The constructor builds the ShipmentForm on that thread, shows it with Show, and hooks Closed to a ManualResetEvent. WaitClosed can then wait for the program to end, using the same timeout as everything else. The Console.SetIn of the scanner moves into the same initializer. I also considered keeping a thread per window and re-marshalling after close, but that still leaves a loop per test and the OpenForms problem, so I'm not doing it.

Several waits are fragile now. The old WaitFor called Dialogs and Describe straight from the test thread, touching forms across threads, and it told message boxes apart by type name while Describe printed form.Name. I'm merging WaitFor and WaitForDialog into one Wait with a failOnMessageBox flag. It reads the open dialogs through On, and when the flag is set it fails as soon as a message box is open. To make that check work on the description string, Describe will start with the type name. Dialogs will leave out any ShipmentForm by type rather than by comparing to this Ui's Form, so a leftover or second main window is never counted as a dialog.

Signing in becomes part of construction: Ui(signIn = true) waits until ScanAPI exists and is scanning. WaitSignedIn has to check for a null ScanAPI first, because right after Show the field may not be set yet and the cast would throw. Tests that look at failed sign-in pass false. Answer will set DialogResult through BeginInvoke rather than Invoke, so the test thread is not blocked by whatever the program does when the box closes, and then it waits for the box to disappear. New helpers Click, Rows and Select let a test press a dialog button and wait for the dialog to close, count list rows, and select a row.

Dispose returns early when the form is already disposed, which covers a program that ended by itself. Otherwise it records the open dialogs, cancels them, closes the form through the window thread, answers the exit confirmation and then waits for Closed, so the next test starts clean. Closing a dialog that has another modal dialog on top is probably why the shared CloseForm now cancels modal forms through DialogResult, and that still needs a check against the credentials flow.

The tests should pin down three things. The red window with no server must still work with signIn off. A wrong password followed by the correct one must lead to signing in and to taking a scanned task. Three failed attempts must end the program, and WaitClosed must see it. After that, a second Ui in the same test must open normally on the same window thread.